When the app starts and the saved status says the BLE dongle was already started, the running-dongle view does not show the dongle's current identity. The detected path handles this correctly. On startup, the running view should show the identity of the dongle that is actually attached, just as the detected view does.

In this startup branch the code reads the associated gauge list, sets MainWindow = Me and attaches DataReceivedHandler to serialCOMDiscover.DataReceived. It then calls BLEDongleRunning if My.Settings.Status is "Started", and BLEDongleDetected otherwise. The two paths differ. BLEDongleDetected fetches the dongle's identity itself, while BLEDongleRunning only displays whatever identity is already held. So on a "Started" restart it probably shows stale or empty base-device data.

The fix is to refresh the base-device identity first, through an UpdateBLEBaseDevice step, and only in the "Started" branch, then call BLEDongleRunning. The detected branch already does this work, so doing it there too would repeat the query. I also drop the MainWindow assignment and the handler registration from this spot. I still need to check that they happen exactly once somewhere else. A second AddHandler would make every received packet get handled twice, and a missing one would leave incoming data unprocessed.

A test should start with the status "Started" and check that the running view shows the identity of the attached dongle. It should also confirm that DataReceivedHandler fires only once per packet.